When generating budgets fails with an exception, for example a network error during the request or a problem while reading the response, the "Calculating budgets..." loader never goes away and the UI looks stuck. The loader should always be dismissed once budget generation ends, whether it succeeds, fails or throws.

GenerateBudgets in BudgetingService shows the loader, posts the request with HttpClient.PostAsJsonAsync, checks IsSuccessStatusCode, handles the response and reports failures through ErrorHandler?.ShowErrorMessage. Only after all of that does it call _loader.Hide(). The non-success status path is handled, but an exception from the POST or from later response handling skips the Hide call, so the spinner stays up. I could add a catch, or call Hide in each early exit, but neither covers every path. Wrapping the whole body after Show in try/finally, with Hide in the finally, guarantees it runs.

I leave error reporting as it is and don't add a catch, so exceptions still reach the caller. CreateOrUpdateBudgets probably needs the same check. A test should make the HTTP call throw and assert that Hide is still called, and also confirm Hide runs once on the success and error-status paths.